The shared helpers for tearing down a view and converting loose values to int or float can only be called in the verbose static form. Callers want the shorter fluent form, for example `view = view.Destory()` or `value.ConvertToInt32()`. The existing static calls must keep working. The file should also drop the namespace import it no longer needs.

Today `Destory<T>` takes an `RgView` subclass, disposes of it and always returns null, so callers write `x = UtilG.Destory(x)`. `ConvertToInt32` and `ConvertToFloat` take a plain object and start from a zero result. I want these three to be extension methods. That means marking the first parameter with `this`. Existing `UtilG.X(arg)` calls still compile, because extension methods stay callable as statics. I still need to check that the containing class is static, non-generic and top-level, otherwise the `this` modifier won't compile.

I am not moving `Destory` onto `RgView` as an instance method. It checks `_t == null` itself, and an instance call on a null reference would throw before that check runs. An extension keeps the null-tolerant behaviour. For the converters there is no type to add a member to, so an extension on object is the only fluent option. The cost is that they show up on every type.

`GetListener` callers elsewhere are moving to `RgView.GetListener(go)`, so `RsData` is probably no longer used here. I still have to confirm nothing else in this file depends on it.

Tests should cover three cases. `Destory` called through the extension form on a null reference should return null without throwing. It should also return null for a live view. The converters should give the same results through both call forms.